The share code in Components.Share uses several WeChat platform names that do not match each other, such as WECHAT, WECHAT_MOMENT and WxChat, and it no longer lines up with the shared platform enum. Every share path should use one consistent set of names, WeChat and WeChatMoments, so the code compiles and reads the same way everywhere.

This file yields SocialPlatform.WECHAT and SocialPlatform.WECHAT_MOMENT from its supported-platforms enumerator when IsSupportThirdShare is true. It switches on the same two values to pick ActionTopic.ClickId.ClickShareToWechat or ClickShareToWechatMoment. The SocialPlatform enum in Components.UniShare now declares only WeChat and WeChatMoments, so the old member names no longer resolve. The hyperlink share path is being moved to the same names. I rename the references and nothing else. The mapping stays the same: the plain chat maps to ClickShareToWechat, moments maps to ClickShareToWechatMoment, and anything else leaves Unknown.

I am not adding aliases or keeping the old uppercase members. Having two spellings is exactly the inconsistency I want to remove. The ClickId names can stay as they are, because they are analytics identifiers and renaming them could affect reporting. A useful test checks that each platform maps to the correct click id, and that the enumerator yields WeChat first and then WeChatMoments, only when IsSupportThirdShare is true. Other callers of the old names probably still need a search.